Several property getters in the experiment monitor code use terse, unclear local names such as `cnt`, `ctt` and `it`. Readers have to stop and work out what each one holds. The names should say what the value is, so the lookup code reads clearly, and behaviour must stay exactly the same.

In this file, three getters loop over `this.Controls`. Each returns the first entry that is an `IViewtext`, a `PGDisplayLcdHei` or an `IAutolabManualControl`, and the loop variable in each is `cnt`. The abbreviation is unclear, because it could be read as "count". Two sibling monitor classes use the same pattern. Nearby code also has `it` for an interval time and `ctt` for a control type that walks the `BaseType` chain. I want one descriptive naming across all of them: `control`, `intervalTime` and `controlType`.

This is a pure rename. The type checks, the `as` casts, the loop order and the fallback after the loop all stay as they are. I could switch the getters to `OfType<T>().FirstOrDefault()`, but that changes more than the naming and belongs in a separate change. No test needs to change. It is enough that the build succeeds and the existing behaviour holds: each getter still returns the first matching control.